The wrapper classes over the engine's COM objects cast their stored COM object to the interface type on every member access, such as `((_Config)m_InternalCOMObject).ClientId`, and the same holds for the CID, CATFunction and Validator wrappers. The code is cluttered and hard to read. A wrong interface in one of these casts compiles fine and only fails at runtime, on the member where it is used. Each wrapper should refer to its COM object as its real interface type, so that mismatches surface at compile time. Behaviour seen by callers must stay exactly the same.

In the configuration wrapper, every property and method reaches the engine through `((_Config)m_InternalCOMObject)`. This covers CID, DocLevelCount, DocLevelInfo, ClientDbExists, ClientId, ClientName, InstanceId and ConnectionHandle, the feature check, and all the user, global and client parameter calls. The cast repeats on each access, and the null-guarded properties cast twice, once for the test and once to wrap. The other wrappers follow the same pattern with `_Validator`, `ICID` and `ICATFunction`. The Validator constructor even casts the controller's object to `_Controller` just to read its Validator property.

The casts are probably there because the stored object is declared as a weaker type than the interface each wrapper actually holds. I want the field typed as that interface at its declaration, most likely in the shared wrapper base or in each wrapper. Then the casts have no reason to exist and every call site can use `m_InternalCOMObject` directly.

One alternative is a private typed property per class, something like a `Config` accessor that does the cast once. That would shorten the call sites, but the check would still happen at runtime and each class would gain one more indirection. Typing the field moves the check to assignment, and the compiler enforces it. I prefer that option because it also fixes cross-wrapper access, such as `controller.m_InternalCOMObject.Validator` and `Region.m_InternalCOMObject` passed into `_Validator` methods.

The behaviour has to stay the same. The null checks on CID and DocLevelInfo remain, and they still read the COM property twice, so I am not changing that here. SupportsFeature still converts the wrapper's `ECoreFeature` to the interop enum. IsFeatureSupported still forwards to the engine only when `eSupportsCore340` is reported, and otherwise the existing exception path stays. The argument conversions also stay: `Converter.EnsureAllowedObjectType`, `RowElements.GetDCoreRepresentation`, and the filter and sort representations in GetUserParameterRowList, with MaxRows still forwarded unchanged. The `(object[])` cast on GetUserParameters is about the return value, not the field, so it remains. A small formatting quirk goes away along the way: a few methods are written as `return((_Config)...`.

The main risk is at assignment time. Any constructor or other code that stores something into the field must now produce the right interface type. Where it used to store an untyped object, it will need a typed source or an explicit cast at that single point. I still need to look over every wrapper constructor, any derived or secondary COM fields such as `m_InternalDerivedCOMObject` on RID, and any code that reads another wrapper's field. That code may have cast to a different interface than the one the field now carries. If some wrapper deliberately casts its object to more than one interface, a single typed field will not fit it, and that wrapper needs separate handling.

For tests, the most important thing is that the solution compiles with no casts left on these fields, since the compiler now does the type checking. Beyond that, existing tests against a fake or real engine should confirm a few behaviours. The null-returning properties still return null when the engine returns null. IsFeatureSupported still depends on the 340 feature check. Parameter round trips through SetUserParameter, GetUserParameters and the global and client calls return the same values as before. A test that builds a Validator from a Controller would cover the changed construction path.